The location and quantity-on-hand labels on the AP_PR form (T_LOC, T_LOC_ALL, T_QOH, T_QOH_ALL) sit too high and too tight against the controls beside them. They look misaligned with the combo box and text fields. They should line up vertically with neighbouring inputs and keep a small gap to the right.

Right now these four labels are created with only AutoSize set to true, so they take the default Label margin. Placed in a flowing layout next to taller controls such as C_TYPE, the label text hugs the top of its cell and reads as higher than the baseline of the inputs. It also packs closely against whatever follows. That is probably the spacing users notice. I want each label pushed down and given a bit of trailing room.

The simplest fix is to give each label an explicit Margin of 0 left, 7 top, 8 right and 0 bottom in its initializer. That matches the vertical offset of the text inside an input control and adds a small right gap. I prefer this to wrapping the labels in panels or switching them to fixed heights with TextAlign. Those options would change how the parent layout sizes things. A margin keeps AutoSize in effect, so long location or quantity strings still grow the label naturally.

I apply the same values to all four labels so they stay consistent. If the parent turns out to be a plain Panel that uses absolute positioning rather than a flow or table layout, Margin does nothing. I still need to check which container hosts these labels.

To verify, I open the form and check that the label text now lines up with the neighbouring controls. I also set long values into T_LOC_ALL and T_QOH_ALL and confirm the labels still widen without getting clipped.